Calling ToString on a PlazaType whose .NET type has no Plaza name currently throws. That covers string, decimal and the unsigned types, even though Parse can produce the unsigned ones. New column sets with string columns, such as the penalty streams' Login, need to be described without crashing. Parse also does not recognise the "u1" type code. Both should work.

Today PlazaType.ToString maps Boolean to "i1", Int16 and a few other known types to their codes, and both Double and Single to "f8". Anything else hits an InvalidOperationException saying the type cannot be converted to a Plaza type. That breaks more than it should. Parse hands back UInt16 for "u2" and similar, so a parsed type cannot always be printed again. The penalty column classes declare Login as System.String, so any code that stringifies their types would throw. I will make the else branch return DotNetType.Name instead of throwing. I am not adding a Plaza code for each extra type, because string and decimal have no code in this mapping. The existing mappings, including "bit" and "i1" both coming back as "i1" and Single widening to "f8", stay as they are. I will also add a "u1" case to Parse that returns Byte.

Other code in the assembly probably wants to build a PlazaType from a native type plus a PlazaBaseType. So I will add an internal overload that chains to the existing constructor and ignores the base type for now. Tests should cover four things: ToString of String gives "String" and of Byte gives "Byte", Parse("u1") yields Byte, and the known mappings are unchanged.